The test suite does not yet prove two things users rely on. First, the existing test for a new "scarico" stock document only opens the document for editing and then cancels. It therefore never checks that saving the document again keeps the line's quantity negative (-4) in the Movimento table. Second, nothing covers the value-list editor reached from a view's "Campi" command: adding a value/text row there should turn the chosen column into a value-list column with exactly that item. Both need regression coverage so a sign flip or a lost list is caught.

Today the scarico test builds an article, creates the document, reopens it with MovimentoMagDataForm.edit and collects each row's CodiceArticolo and Qta from the grid. It then answers "Yes" to the pending message and clicks btnCancel. That proves the edit form displays -4, but the save path never runs. If saving re-applied the sign for an unload, the stored quantity could turn positive and no test would notice. I'll click btnOK instead and keep the queued "Yes", since the confirmation probably still appears. The grid assertion stays, and I'll add a direct read of Qta from Movimento for that Documento and CodiceArticolo, expecting -4. The test name should then say the edit keeps the value, not just shows it. If the save wrote a duplicate row, a single scalar read might not reveal it. That is acceptable for now, but worth remembering.

For the value list, the path is this. Open the "Valori tabellari" view as a SQLQueryView2, then run the "Campi" command. That shows frmShowFields. I select the first entry of lstVisibili and press btnHasValueList, which should open frmValueList. Since that dialog is modal, I chain the Close of frmShowFields after PerformClick inside the same BeginInvoke. It then runs only once the value-list dialog is gone. Two OnShown handlers are registered, each declining forms of the wrong type, so the order of appearance doesn't matter.

Inside frmValueList I add a row with the existing NuovaRiga helper. Rather than simulate cell typing in GridExValues, which is fragile under automation, I write "A" and "Prima" into the current DataRowView through the form's CurrencyManager and call EndCurrentEdit. That commits the row just as the grid would before OK is pressed.

The assertion takes the first visible column of the view's RootTable. It checks that HasValueList is true and that the list holds exactly "A Prima". That assumes index 0 of lstVisibili maps to the first visible GridEX column, which I still need to confirm against how frmShowFields fills the list. Gui.Chiudi goes in a Finally block so a failure doesn't leave the view open for the next tests. If the editor currently drops the rows or never sets HasValueList, this test will expose it, and the form will need fixing rather than the test.